The types behind user-facing notices are hard to work with because their names are unclear. That covers the notice object itself, the enum nested inside it that says what kind of notice it is (error, info, warning, in progress, exported), the enum of notice options (Ok, Persistent, Transient, None, Export) and the interface through which notices are posted. Every place that builds or posts a notice is hard to read and review as a result. These types should have clear, descriptive names across the whole codebase. Nothing should change about which notices appear or how they behave.

In this handler, both failure paths build a message the same way. The catch block and the else branch each call a static factory on the notice type. They pass a localised text lookup, an identifier, the Error kind from the enum nested in the notice type, and the Ok option. The message is then handed to a posting method on the interaction service. The else branch first stores that service in a local called dialogs, typed as the interface. Nothing is wrong with the logic. The trouble is that the notice type, its nested kind enum, the options enum and the interface all have unclear names, so a reader cannot tell what these lines do.

I'll rename the types themselves: Notice, Notice.NoticeKind, NoticeOptions and IUserInteraction. A using alias in each file would be a lighter fix, but the declarations would keep their unclear names and the alias would have to be repeated everywhere. Renaming also keeps NoticeKind nested inside Notice, so the Notice.NoticeKind.Error form still makes the relationship clear. The enum member names and the factory and posting methods keep their current names, so call sites change only in the type names they spell. The localised text lookups and their string arguments stay exactly as they are.

This has to be done across every file that touches these types, not just this handler. Other call sites use a second factory with nodeId and tabId parameters. Some assign a kind to an existing notice's property and then repost it. Some use the InProgress/Exported pair around an export. All of these must compile against the new names. In one file the same pass also replaces an unclear static class reference with BrainWatcher. I still need to search the rest of the project for any other references, including reflection or serialised type names, which a rename would break silently. That is probably unlikely here, but it needs a look.

Since behaviour should be identical, the main check is that the solution builds. After that, a test should confirm that the error path here still posts a notice with kind Error and option Ok. It should also confirm that a kind changed on an existing notice is what gets posted again.